When an admin taps delete on a task row and then cancels the confirmation, or the server does not take the delete, the task detail list stops drawing its rows when scrolled and stays blank until reloaded. The rows should keep drawing whenever no delete actually went through.

OnDeleteDelete sets _isDataLoaded to false before asking Confirmation.Instance.CanConfirm, so rows stop drawing while the delete is pending. The flag only comes back true when the list is reloaded through GetTaskDetails and OnTaskListReceived. That reload happens in one branch of the code that ends the delete flow, probably the branch taken when the delete succeeds. If the user cancels the dialog, nothing runs. If the delete fails, the other branch does nothing. Either way the flag stays false and the list looks empty.

I'll pass a cancel callback to CanConfirm that sets _isDataLoaded back to true. I still need to check that Confirmation takes such an argument and calls it on cancel. I'll also add an else that restores the flag when the reload branch isn't taken. I'm not moving the flag reset to after the dialog, because rows should still be held back while a real delete is in flight.

The test should cover both paths. First, delete, cancel, scroll with the loop list view, and the row should still exist. Second, turn the network off, delete, confirm, wait, scroll, and the row should still exist. Then turn the network back on and check that a normal delete still removes the row.